The scene-building code for the game scenes in the partial Scenes class repeats the same scaffolding in every file. Each scene builds its own named objects, 1×1 or larger BoxCollider2D buttons and cells, one-shot ParticleSystemCleaner effect prefabs and placeholder audio clips by hand. Several files also keep their own private copy of a Child helper, and the copies differ slightly in how they treat a null parent. This duplication makes scenes tedious to write and easy to get subtly inconsistent. I want every scene, including the resource-popper scene, to build these pieces the same way, with no per-file copies and the same resulting objects.

Right now the resource-popper scene builds each grid cell by calling its local Child, then adding a BoxCollider2D of size Vector2.one and a ResourceCell. The bars and fallHolder are made with new GameObject plus a position assignment. Each bar's effect is a fresh object given a ParticleSystemCleaner with duration 0.5f and passed through Engine.MakePrefab. The push button gets a 2×2 collider by hand, and the three clips come from AudioClip.Create with differing sample counts at 44100 Hz mono. The local Child here dereferences parent.transform without a null check, so it can't be used for root objects. That's why this file falls back to new GameObject for those.

The other scenes in the same partial class do the same things. I'm moving them all onto shared static helpers on Scenes: Child tolerating a null parent, Box for named positioned colliders, Effect for the cleaner prefab, and Clip with a default length of 44100 samples. I'm not keeping per-file local functions, and I'm not copying the null-safe variant from one scene into the others. A single partial-class helper removes both the duplication and the inconsistency. Because a local Child would shadow the shared one, the local Child must go away. Box should return the GameObject so the caller can still chain AddComponent<ResourceCell>().

There are edge cases to keep. The grid cells stay parented under gridObject at (c, -r, 0). Root objects like the bars, pushButton and fallHolder must keep parent null and the same world positions. Each bar's localScale of (3, 0.5, 1) stays as a separate line after the Child call. The button's "ready" and "pressed" children still come before ObjectSequence is added, since the comment says child 0 is normal and child 1 the cooldown look. The clip lengths must match, with goodFX at the default, badFX at 88200 and clickFX at 11025. The effect duration stays at 0.5f.

A test building this scene should check several things. Each cell should be parented correctly with a 1×1 collider and a ResourceCell. The bars should sit at (4t, 2, 0) with the expected scale. goodEffectPrefabs should hold prefabs whose cleaners have duration 0.5. pushButton should have a 2×2 collider and two children in order. The three clips should keep their sample counts. The shared helpers themselves probably live in another part of Scenes that still needs a look to confirm their signatures.